Several catch blocks in this class declare a local `java.lang.Throwable t2` and assign the wrapped exception to it inline, inside the argument to the handler call. Nothing ever reads that local again. The pattern is noisy and confusing to read, and it probably triggers "assigned but never used" compiler warnings. I want these catch blocks to pass the wrapped exception straight to the handler, with no throwaway local. Behaviour must not change: each handler gets the same wrapped throwable, and the methods that return null after handling keep doing so.

Each affected catch block catches `System.Exception t` and declares `java.lang.Throwable t2`. It then calls a handler such as `handleAsThrowable`, `handleAsDuplicateKeyException` or `handleAsDimException` with the expression `t2 = ThrowableWrapper.wrapThrowable(t)`. The assignment evaluates to the wrapped value, so the handler already gets what it needs. `t2` is never touched afterwards. Some blocks return null after the handler call and others just fall through. None of them uses `t2` on any path.

The fix is to drop the declaration and pass `ThrowableWrapper.wrapThrowable(t)` directly as the argument. I also considered the form used in a related class, which declares `Throwable thr_ = ThrowableWrapper.wrapThrowable(t);` on its own line and then calls the handler with it. That is clear, but here a named local adds nothing because there is only one use. The inline call is the smallest change that removes the dead variable. The related class is also renaming its catch variable from `unused` to `t` so it matches the `t` used here, so the two files end up reading alike.

Semantically nothing moves. `wrapThrowable` is still called exactly once per catch, with the same argument and in the same order relative to the handler. Any trailing `return null` stays where it is. Calls that go through `this.` keep it, and the unqualified calls stay unqualified, so member resolution is unchanged. If the handlers always rethrow, the return nulls are unreachable as before. If they don't, the methods still return null. Either way I am not altering control flow.

I need to get every occurrence of the `t2` pattern in this file, across the `handleAsThrowable`, `handleAsDuplicateKeyException` and `handleAsDimException` call sites. There is no new behaviour to test, so existing tests that force a failure in each wrapped method should still see the same exception type come out of the matching handler. A clean build with the unused-variable warnings gone confirms the cleanup.